The Empresas service files in the Laboral application layer have gathered using directives for namespaces they no longer reference. This adds noise and compiler or IDE warnings, and it makes the real dependencies harder to see. The file's imports should list only what its code actually uses.

This service file in the Empresas implementation namespace imports Ralrolio.Core.Domain.Criteria, Ralrolio.Evolution.Laboral.Domain.Enumerations and Ralrolio.Evolution.Laboral.Domain.Criteria.Builder. The body probably no longer references any type from them, likely because criteria building and enumeration usage moved elsewhere. So the directives are dead weight. The same cleanup is being applied to sibling services across Empresas, Maestros and Nominas, so I am doing it here too.

I remove only those three directives and keep the rest, such as AutoMapper, Core.Application, the domain entities and exceptions, and the Convenios DTOs. Before dropping each one I still need to check that no extension method, type or enum value from that namespace is used unqualified. Removing it would otherwise break the build, and a missing extension method is easy to overlook. No behaviour changes. The real check is that the solution still compiles cleanly and the existing tests still pass.